The error-logging routine that writes to the Windows event log stores its EventLog in a local called EventLogTest. The name suggests test code, and its PascalCase reads like a type. I want a clear, conventional local name with no change in behavior.

The method sets sSource to "PuntoVentas.FE" and sLog to "LogFE". It builds an EventLog from sLog, the local machine "." and sSource, creates the event source under a guard, and writes Message as an Error entry. Any exception falls into a catch. The EventLog instance is held in EventLogTest. That name is misleading because this is the real production error path, not a test. PascalCase is also the casing for types and members, which makes the line look like a static call on a class. I'll rename it to eventLog, which is camelCase and says what it is.

The local is only used where it is created and in the WriteEntry call, so both places have to change together. It is local, so nothing else depends on the name. I am not swapping it for the static EventLog.WriteEntry overload or restructuring the method, because that would change behavior. The existing comment about the source check describes separate behavior that this rename does not touch. There is nothing new to test beyond the project still compiling and the same Error entry still being written.